Plot models such as the overview plot and the main profile plot subscribe to the app-wide program settings' theme-change event and are never released. Every model ever created stays in memory and keeps reacting to theme switches. Discarded plot models should be collectable while theme updates keep working for live ones.

Right now the OverviewPlotModel constructor attaches Instance_ThemeModeChanged to ProgramSettings.Instance.ThemeModeChanged with a plain +=. The comment even admits it: the singleton's event holds a strong reference to the model, so the model lives as long as the settings instance. MainProfilePlotModel has the same pattern. Neither unsubscribes anywhere I can point to, and these models have no obvious teardown point where a -= could go. Adding IDisposable and relying on every owner to call it would be fragile.

So I'll register through System.Windows.WeakEventManager<ProgramSettings, EventArgs>.AddHandler, passing the event name via nameof. The handler signature must still match EventHandler<EventArgs>, which I should confirm. Then I'll update the comment to match. The remaining constructor setup, including the selection annotation styling, stays as it is. A good test creates a model, drops all references, forces GC and checks through a WeakReference that it was collected. A second test checks that a live model still reacts when the theme mode changes.